The left-hand menu click handler is cluttered with casts that do nothing. The clicked button is cast to TextView every time its caption is read, its Tag is cast to Java.Lang.Object, and the mode dialog is cast to Dialog before its title is set. This makes an already long handler harder to read and review, and the same noise appears in other handlers across the project. I want these casts gone. Bill opening, Tag parsing, caption-based dispatch, the mode dialog and report lookup must behave exactly as they do now, including the silent failure paths.

Right now the handler casts sender to Button, stores it in left_Button, and then casts that variable to TextView at every place it reads Text. It does this for the Open_Bill lookup, the Get_MenuText switch, the comparison against stored string 4534, the Finish_Message bundle values, the GoTo_AddMessage and GoTo_Report_Data calls, and the UserReport Select filter. Button derives from TextView, so Text is already available on left_Button. The cast is noise, not a conversion. The same applies to left_Button.Tag: View.Tag is already typed as a Java object, so wrapping it in (Java.Lang.Object) before calling ToString changes nothing.

The mode dialog is the one place I want to check more closely rather than assume. FentaRix.User_Dialog is probably a Dialog subclass, which is why the (Dialog) cast compiles. If User_Dialog declares its own SetTitle that hides the base one with `new`, dropping the cast would send the call to a different method. I'll look at User_Dialog's members before removing that cast. I also need to confirm that SetTitle(int) with Android.Resource.String.DialogAlertTitle still binds to the int overload, not some other overload. If nothing hides it, the call is the same.

For the caption reads, static type does matter in one way: if Button or a derived type redeclared Text, the TextView cast would pick TextView's member. Android's Button does not do that. left_Button is statically a plain Button, so Text.Trim() returns the same string. ToString on the Tag is virtual either way, so the Tag string, and everything the comments describe, stays as it is. That covers the two-part "menu tag,language id" format, the Split index that throws when there are fewer parts, and the outer catch that swallows it.

Two things stay deliberately as they are. The ((Java.Lang.Object)left_tag.Split(',')[0]).ToString() conversions remain, because they go through a string-to-Java-object conversion rather than a plain upcast, and I want this pass limited to casts that are provably no-ops. The single-quote doubling in the UserReport Select filter and the refusal logic on IsJudge also stay untouched. Only the receiver expression changes around them.

The same cleanup is going through the other handlers. The right-hand button handler drops its TextView casts on Btn and its object casts on Btn.Tag and the Split results. A barcode handler stops casting EText_Barcode to TextView, and `this` to Context. A control-layout file stops casting Obj6 and the TableList split result, and collapses a double (TextView)(EditText) cast to a single EditText cast. I'll keep the edits mechanical so each file can be checked by reading alone, and I'll make sure the project still compiles with no new ambiguity errors.

There is no new behaviour to test, so a test should pin down that existing behaviour is unchanged. A button whose caption maps through Get_MenuText should still reach its case. A caption equal to stored string 4534 should still open the mode dialog, with the titled alert and the PDA-dependent message. A Tag without a comma should still make the click do nothing. tag "2" with a matching UserReport row should still open the report with the same Finish_Message and Report_Code. An Open_Bill row with an empty IsJudge should still refuse the click.